The menu controller has several spots where values are updated in a long-winded way. The button's scale is divided or multiplied by 1.05 and then reassigned. The selected option's font size is read back through the full event-system lookup just to add or subtract the selected-text offset. And `.gameObject` is called on something that is already a GameObject. None of this is broken, but it makes the selection and hover logic harder to read and review. The code should say the same thing more directly, and the menu's behaviour must not change at all.

Right now the highlight logic scales the default button's RectTransform down by 1.05 when it is not the first time through. The newly selected button's RectTransform is scaled up by 1.05. OnSelectedOption and OnDeselectedOption add and remove constSelectedTextSize on the selected option's Text. The comment says the two must stay paired so the size returns to where it started. Each font-size line repeats the whole `es.currentSelectedGameObject.GetComponentInChildren<Text>()` chain on both sides of the assignment. In OnPointerEnter and OnPointerExit, `es.currentSelectedGameObject.gameObject` adds nothing, because currentSelectedGameObject is already a GameObject.

I plan to use compound assignment: `/=`, `*=`, `+=`, `-=`. I am not pulling the Text into a local variable. The compound form is the smallest edit and keeps each line self-contained. localScale is a property that returns a Vector3 by value, and C# turns the compound form into a get followed by a set, so the behaviour is unchanged. fontSize is an int property, and `+=`/`-=` on it is also a plain get and set. The one difference is that the GetComponentInChildren lookup now runs once per statement instead of twice, which does not change the result because it returns the same component both times. Dropping `.gameObject` is likewise a no-op. The DoTweenBridge section access gets the same `.gameObject` cleanup so the two files stay consistent.

I do not touch the edge cases that are already there. Scaling by 1.05 and then dividing can still drift slightly over time, and the font size still relies on select and deselect calls being paired. A regression check should confirm that selecting and deselecting an option returns the font size to its starting value. It should also confirm that moving the highlight scales the old button back down and the new one up exactly as before, and that hover still sets navigation to None and exit restores Vertical.